The tracing helpers in ContentUtils are hard to read because local names do not match what they hold. A JToken built from arrays, lists or objects is called jObject. Plain text and any text-typed body are called json. An array of form pairs is called entry. The multipart branch matches with a discard and then casts content again. Rename these locals to match their contents and use the pattern variable. Tracing output, masking and recursion should behave exactly as they do today.

GetJsonTracingContent builds a token with JToken.FromObject and serializes it with the Melnoren settings. The comment there already says arrays and lists are accepted, so calling that token jObject is misleading, and token is more accurate. In GetTracingContent, the TextStringContent branch and the fallback branch for text media types both read the body into a variable named json and pass it to GetMaskingTracingContent. The body can be any text, so text fits better. In the FormContent branch, the result of splitting on '&' is a set of pairs, so entries is the right name, and the foreach then reads naturally as item in entries.

The MultipartContent branch matches with a discard and then casts content back to MultipartContent for the foreach. Binding a pattern variable, multipartContent, removes that second cast and makes the loop's source clear. I am not turning the multipart handling into a separate helper or changing the switch order. I only want names and the pattern variable, so each part is still traced by the same rules and nested multiparts still recurse. Every rename in GetTracingContent is local to its case block, so none collides with the headers variable or the others.

Nearby code gets the same cleanup. In the multipart content class, the redundant cast on Add goes. In the HTTP client error path, m becomes error. In the IFormFile-to-file helper, an unused buffers read that opened the stream a second time goes. The existing tests should still pass unchanged. A useful regression test checks that a form body like "a=b=c" is still recorded as a with value b, and that a nested multipart still yields its child contents.